The private field that stores a button's resting position uses an underscore prefix, so it reads like the public, inspector-facing fields such as _downOffset. Rename it to follow the m-prefix convention for private members, so that public and private state are easy to tell apart. Do this consistently across the button press scripts.

In UIButtonPressOffset, Awake caches transform.localPosition in the private field _normalPosition. ButtonDown sets the position to that value plus _downOffset, and ButtonUp restores it. The leading underscore matches the public _downOffset, which is exposed in the inspector, so nothing in the name shows that one is private internal state and the other is configuration. I rename the private field to mNormalPosition and update its three uses. The public fields keep their names, because renaming serialized public fields would probably drop values already set in scenes and prefabs. UIButtonPress has the same pattern with _initialPosition, so I rename that to mInitialPosition in the same pass to keep the two scripts consistent.

Behaviour does not change. The field is private and is not marked [SerializeField], so no serialized data depends on its name. A quick check that buttons still offset on press and return to their cached position on release is enough to confirm that.